On the amplification form, reopening a saved entry for editing loses the ear: the ear box does not come back showing the saved side, so saving the edit can drop or change it. A right-ear entry, opened again and saved, should still show "Right" and still be stored as the right ear ("R").

Today `ddlEar` is filled with the plain strings "Left" and "Right". Saving writes `ddlEar.SelectedItem.ToString()` into the row's `ear` column. Editing restores the box with `ddlEar.SelectedItem = editRow["ear"].ToString()`. The stored ear is probably a one-letter code ("L"/"R"), and the round trip should end with "R" for the right ear. If so, no item matches when an entry is reopened, the selection is lost, and the next save writes a wrong or missing value. I want the display text and the stored value to be separate. So I bind `ddlEar` to a small table of code/description pairs, with `ValueMember` "value" and `DisplayMember` "description". Load and save then both go through `SelectedValue`. This is simpler than mapping strings back and forth by hand in two places. I should still check what happens on save when no ear is selected, since `SelectedValue` would then be null.

The test should pin the whole round trip. It shows the form, because a data-bound combo needs a binding context before `SelectedIndex` takes effect. It picks index 1 (Right), sets a type and a fitted date, and saves. Then it double-clicks row 0 and asserts the box reads "Right". It saves again and reads the table back from the database, expecting "R". Finally it deletes the rows it made.